In custom games, the automatic weapons tab is disabled whenever the last weapon type is locked, even if other weapons are free to upgrade. It should stay usable as long as any automatic weapon can still be bought or upgraded, matching how individual weapon cards decide availability.

Right now refactoringVariable starts true and every pass of the loop overwrites it with UpgradeLock && WeaponLevels > 0, so only the final WeaponType decides the result. The condition is also inverted: a weapon that is not upgrade-locked counts as unavailable. The loop also starts at index 0, which is None and is not a real weapon. I want "any weapon is available", so I start from false, begin at index 1, and OR in !UpgradeLock || WeaponLevels > 0. That is the same rule the weapon card should use, so the two stay consistent. The loop still assumes the enum values run 0..Length-1, and I keep a comment saying so.

The card's deactivateButton condition needs the same fix. A test should cover a mode where only the last weapon is locked and check that automaticWeaponsButton stays interactable. It should also cover a challenge where every weapon is locked with upgradeLocks set and check that the tab is still disabled there.